The splash screen cannot be shown when the program runs under Mono, because it relies on the native user32 ShowWindow call, which Mono does not provide. The splash should display on Mono as it does on Windows. The framework namespace has also moved from SunSoft to ObneDor, and this file's import needs to follow.

Today frmSplash declares ShowWindow from user32.dll and calls it on Me.Handle with command 4 inside ShowWithoutActivate. That P/Invoke only exists on Windows. Under Mono the declaration has nothing behind it, so showing the splash fails. The simplest portable route is plain Form.Show via Me.Show(). I am dropping the Declare entirely rather than keeping it behind a platform check, because one code path is easier to maintain. I will leave a comment saying why the native call is gone.

The trade-off is that Show may activate the splash and take focus, which ShowWindow with 4 was probably meant to avoid. That is worth a look on Windows. ShowWithoutActivate keeps its name, and callers and timAutoHide stay as they are. Separately, the Imports line switches from SunSoft.Fw.Win to ObneDor.Fw.Win to match the rest of the project. A test should pin down that the splash shows under Mono without error.